Failures are being silently dropped during acquisition. When the trigger is re-armed on any loop after the first, a failed re-arm verification is never reported: the caller always gets success. Likewise, when the histogram and overflow histogram are read for the next buffer, a failed histogram read is hidden whenever the overflow read succeeds. Both failures should reach the caller so that a bad acquisition is not treated as good.

In the trigger routine, the first loop assigns rc from VerifyTrigger, but on later loops the re-arm sequence calls ArmTrigger and then VerifyTrigger without keeping the result. rc therefore stays at sacqReturnOK and is returned whatever happened, which the current comments openly describe. The simplest fix is to assign the re-arm VerifyTrigger result to rc, matching the first-loop branch, and to reword both comments so they say the re-arm verification result is now returned. I leave ArmTrigger's return value alone, since the existing flow treats verification as the deciding check and the first loop already follows that pattern.

In the data read, rc is assigned from the histogram GetData and then overwritten by the overflow-histogram GetData, so only the second outcome survives. Rather than adding an early return, which would change control flow and skip the later step that records the applied compensation, I combine the two results with &= so that a failure in either read survives. That probably relies on rc being a boolean-style success value; I still need to confirm the type. Tests should cover a failing re-arm verification on a loop after the first, and a failing histogram read followed by a successful overflow read. Both should report failure.